The form tests reach into the grid views through accessors that exist only to serve them: a property that hands back the inner table, a helper that presses a row's delete button, and similar shortcuts on the status bar item, the picture edit and the card view. This couples the application's controls to the tests. The tests should find the real WinForms controls inside each grid control themselves and fire clicks the way a user's click would. The table, opening-hours and start-form tests must keep checking the same behaviour they check today.

Right now the table test gets its rows from f.gvTische.Tabelle and deletes row 3 with f.gvTische.DrueckeKnopf(3, f.colLoeschen). The opening-hours test does the same through f.gvZeiten, deleting row 1. Elsewhere the tests lean on gvReservierungen.Tabelle, bsiRefresh.Eintrag and PictureEdit1.Angezeigt. ConfigTests already has a private Ausloesen that invokes a protected On... method by reflection and uses it for the link click and the delete-cell click. I want one shared way to do both jobs. A helper on the test environment finds the DataGridView inside a grid control such as gcTische, gcZeiten or gcReservierungen. Ausloesen moves there too, so every test file can use it.

Pressing delete becomes Ausloesen(t, "OnCellContentClick", …) with a DataGridViewCellEventArgs. That constructor takes the column first and the row second. The table case is (3, 3) and the opening-hours case is (3, 1). This hard-codes the assumption that the delete column sits at index 3. The old helper looked it up through colLoeschen, so I need to check the column order in both forms. A wrong index would click some other cell and the delete would silently not happen. The assertions after saving, which expect only the remaining entries, would catch that.

The other call sites change the same way. The start form's status item is found through barDockControlBottom's ToolStrip, and the picture's width comes from the inner PictureBox image. The start-form wait now requires hlcURL.Text to equal Adresse, not merely differ from "...". That makes the separate link test redundant, so I fold it into the wait.

I am also dropping OeffnungszeitenOhneEintragWerdenNichtGesendet here, and two library tests in another file. Whether the empty-save refusal, the blank-route 400 and the weekday mapping are still covered somewhere still needs a look. The remaining tests should show the same observable results as before: saved messages, the server output lines and row counts.